The ghost frame code that writes and reads rotation keeps single-use local variables that only hold an intermediate value. These should be tidied into direct expressions, in line with similar cleanups elsewhere, while recorded ghost data stays byte-for-byte compatible and rotations read back exactly as they do now.

When a ghost frame is serialized, the rotation is scaled as Rot / 360f * 255f and cast to a byte in a local, rotVal, which is added to the byte list. On the read side, the byte is divided by 255f into rotVal2 and then multiplied by 360f to restore Rot. Neither local is used anywhere else, so they only add noise next to the position and scale handling. I'll fold each one into the expression that uses it. On the write side the cast still applies to the whole parenthesized product. On the read side, left-to-right evaluation of bytes[startIndex] / 255f * 360f gives the same float operations in the same order, so the results should be identical.

I am leaving the quantization itself alone, and the version-gated scale encoding stays exactly as it is. A test should round-trip a few rotations through the writer and reader. It should check that the emitted bytes and the decoded Rot values match what the current code produces, including values near 0 and near 360.